A query with a second `from` after `group ... by ... into g`, where the range variable iterates `g`, fails to compile or gets the wrong element type. The compiler should infer the element type from the grouping's imported interface (IGrouping/IEnumerable), so such queries run and print the expected pairs.

When the compiler looks for the enumerable interface on a type to infer a `from` element type, it calls `ats.GetIfacesAll()` on the aggregate type and scans the result for a match. For an imported type like `IGrouping<TKey, TElement>` that the program has only referenced through `GroupBy`, the aggregate is probably not yet prepared. Its interface list is then empty or incomplete, the loop finds nothing, and the element type of `g` cannot be inferred. My fix is to call `compiler.EnsureState(ats, AggStateEnum.Prepared)` just before reading the interfaces. That pulls in the interfaces on demand at the point of use. Forcing preparation of every imported type up front would do far more work than this one lookup needs. The early-return paths above the loop still need a look, in case they hit the same gap.

The test should be a program-run case: group 1..4 by `e % 2` into `g`, then `from f in g select g.Key + ":" + f`. It pins both inference through the interface and group order, so the output must be "1:1 1:3 0:2 0:4 ".